ServiceLocator members carry opaque one-letter names such as e, d, a and f. Callers can't tell which one is the main shell window used to parent forms, and which one gets a window's text document. Give these members descriptive names so call sites read clearly and mistakes are harder to make.

In SqlCommandHandler, both CountdownForm instances are shown with countdownForm.Show(ServiceLocator.e). Elsewhere, forms are parented through ServiceLocator.d, and TabRenamer casts ServiceLocator.e to IWin32Window for ShowDialog. So at least two single-letter members are used as the owner window, and nothing at the call site says that is their purpose. I'm giving the owner a single descriptive name, MainShellWindow. Both calls here switch to it. Other callers that use d or e switch too: SearchGridController, SqlHistoryFeature and TabRenamer. I'm not adding a helper that shows a form with its owner, because the calls already differ between Show and ShowDialog.

The text-document lookups exposed as a and f become GetWindowTextDocument across the other callers. The Broker.d prefix used in shortcut strings becomes ResolvedName. The countdown durations, messages and the early return false stay as they are. Every remaining reference still needs a sweep so the build passes. A test should confirm the countdown form still opens owned by the shell window.